Right now the UI tests can only drive a form that a test builds by itself. They cannot start bririmex the way a user does, go through the main window's menus, and check what follows. Some of that is a project list window opened from a menu, and some is an external page the program hands off to the system opener. I want to run the real program from its entry point in these tests. They should click menu items that open modal windows, reach controls and handlers that are not public, and shut everything down cleanly afterwards. They also need to see what the program asked the desktop to open, without actually launching a browser.

The shared UI helper class already runs code on a form's thread through `On`, which calls `Invoke` and waits. It also has ways to start a thread and to wait for a form to appear. That covers tests that build a form themselves. It does not cover starting the application as a whole. The new tests for the project list and for the calendar need the real main window, `Form010`, and they need its menu items (`AnkenItem`, `CalendarItem`) and fields like `FileT`, `OpenB`, `listView1` and `EditGrid`. Those are private designer fields.

To start the app I'll call the assembly's `EntryPoint` on a fresh thread through the existing `Start` helper, then wait for `Form010`. That runs the same code a user runs, setup reading included, rather than building `Form010` in the test. Clicking a menu item that shows a modal dialog with `On` would block the test, because `Invoke` waits until the dialog closes. So I need a fire-and-forget variant built on `BeginInvoke`. I'll keep its `IAsyncResult` handles in a list so teardown can wait for them.

For private members, small reflection helpers are enough. A field lookup by name covers controls, and a method lookup handles event handlers, both with Instance, Public and NonPublic flags. If a name is wrong, the lookup returns null and the call throws a NullReferenceException, which still shows up as a failure.

Closing needs an order. First I close every open form other than the main one, which ends any modal loop. Then I wait up to 10 seconds on each posted call and clear the list, since it is static and would otherwise carry over into the next test. Only then do I close the main form and assert that the main thread joins within 10 seconds.

For the calendar, the program probably hands the link to the system opener. I'll write a shell script named `xdg-open` into a temp folder that appends its arguments to a log file. I mark it executable with `chmod`, and I put the folder at the front of PATH only if it is not already first, so repeated calls don't keep growing PATH. Each call deletes the old log so every test starts fresh. A wait helper polls every 100 ms for the log, up to a limit, and then reads it. If the file never appears, the read throws, which fails the test.

The tests should pin down the exact link text written to the log, including the trailing newline. They should also check that after teardown `Mysetup.OpenFileName` is back to empty.